The gift list shows 联系人 and 联系电话 columns. For a gift these are the wrong details. Staff managing gifts need to see each gift's code (礼品编号) and its stock count (库存) next to its name and exchange points. Without them they can't tell gifts apart or see what is left to exchange.

The designer file for the gift list binds two fill columns, colLinkMan and colLinkTel. Their DataPropertyName, HeaderText and Name are all "联系人" and "联系电话", which match the LinkMan and LinkTel aliases in the list's SELECT. The list code says these aliases must equal the designer columns' DataPropertyName and Name, because the delete code reads cells by those names. So I have to change the query, the style dictionary and the designer together. The query becomes GiftCode as 礼品编号 and Number as 库存. The style dictionary treats 库存 as int. In the designer I set all three properties on both columns to the new names.

I keep the field names colLinkMan and colLinkTel. That keeps the edit small and avoids touching other code that refers to those fields, even though the names no longer describe the columns. The delete path and other cell lookups by name probably still need a look for any use of the old names. A test should add, edit and delete gifts and then read the 礼品编号 and 库存 cells by name. That pins the designer names to the SQL aliases.